Each asset table is read through its own hand-named static storage class, such as Storage_GROUP, Storage_LEAGUEDAILYREWARD and Storage_INPUTCHARRANGE. Content controls should read every table through one shared storage keyed by key type and data type, so per-table storage classes stop being needed.

GroupControl.Open sizes Map from Storage_GROUP.Count and fills it by iterating Storage_GROUP.KeyValues, building a Data per row and adding it under its short key. The league daily reward control follows the same pattern, while the input char range control iterates Values only when its storage IsOpened, each with its own per-table storage type. I am replacing each of these with the generic Storage<TKey, TData>, here Storage<short, GroupData>. It offers the same static members the controls use (Count, KeyValues, Values, IsOpened), so the call sites change only in the type they name. The class summary, which mentions Storage_GROUP, also needs updating. I do not keep the old names as thin aliases. That would leave two ways to reach the same table.

Behaviour should stay the same. An empty storage still leaves Map, OrderList and emblems empty. Map.Add still throws on a duplicate key. Open still has to run after ArtistControl is filled. Every other control that uses a Storage_* type needs the same conversion, and the per-table classes can go once nothing refers to them. A test should open the group storage with a few rows, call Open and check that Map's keys and count match the storage, including the empty case.